The after-update check for Amazon offers that warns "it could not be clearly identified which Amazon marketplace is the parent" fires in the wrong cases. It judges a SKU by whichever price happens to appear first, not by the most common price. It also fires for SKUs whose prices are all different, or that have only one offer. The notice should appear only when several marketplaces really share the same price.

For each SellerSKU the task groups the offer rows by fPrice and takes the count of the first group as mostOccurancys. The groups come in first-seen order, so that count may belong to a small group while a larger one exists. The count from the following loop, occurancySum, probably covers the rows outside that first group, and so depends on the same arbitrary choice. I sort the price groups by size, descending, before taking the first. That keeps the rest of the logic, the First() call and the loop, unchanged and makes "first" mean "largest". Picking the maximum separately would also work, but ordering keeps one array for both uses.

The threshold has its own hole. The comparison uses integer division, so a single offer (1 against 0) passes. So does a SKU with two different prices (1 against 2/2, which is 1). Neither case has any identical prices, yet both set the notice, and since the first hit ends the whole task, one false hit hides everything after it. I add a requirement that the largest group holds more than one offer. Tests should cover a single-offer SKU, a SKU whose prices all differ, a SKU where the largest price group is not the first one seen, and a true duplicate-price case that still sets the notice.